The daily mini-game challenge opened from the daily hub's minGame entry shows up under the dialogs as a riskGame(Clone) window. The daily challenge should instead appear as its own everyDayGame(Clone) dialog, so it can be told apart from the risk game it is built on and no longer looks like a second copy of it. Everything else should work as before: the ranking list, the remaining-plays counter, playing the day's game, posting the score with its confirmation message, and refreshing the ranking. Tests and the scripted playthrough should find the panel under its new name.

The test opens the daily hub, clicks the minGame image, and expects the challenge panel at Window/dialog/riskGame(Clone). It then calls RiskGame.risk on that panel and checks its itemParent rows p0 and p2, its leftTxt counter going from 次數:3次 to 次數:2次, the postYXScore request, the 挑戰成績已提交 message, and the refreshed first row for 魔谷勇者 with 1500. So the daily challenge is shown through a prefab instance named riskGame, the same name as the risk game.

The want is for the daily challenge to come up as everyDayGame(Clone). The simplest route is probably a separate prefab, or a renamed copy, with the same child layout (itemParent/p0..p2, leftTxt), loaded by the hub's minGame handler instead of the risk prefab. Changing the underlying behaviour is not needed, and renaming the shared risk prefab is out: the plain risk game would then take the daily name too. Because the script is still reached as RiskGame.risk on the new object, the component probably stays RiskGame, and only the instantiated prefab and its name change. I still need to check whether any code looks the panel up by the string riskGame, such as close handlers or refresh-after-submit logic. If something does, the ranking would stop refreshing after the score post.

In the test, the Risk constant becomes Window/dialog/everyDayGame(Clone), and every asserted path prefix moves from riskGame(Clone) to everyDayGame(Clone). The expected row text, counter strings and endpoint stay exactly the same. Keeping the text identical is the point: it shows that the rename changes nothing in behaviour.

The test should pin down the whole flow under the new name. That means the initial ranking with the empty third slot, the decrement of plays, a positive end score, the post to postYXScore with no updateLoadScore call, the refreshed ranking, and the reward item 鐵劍. It should also check that clearScene is gone from the final dialog dump and that no exception appears. If leftover code still opens riskGame, the panel paths would not match and these assertions would catch it.